On the table order page, when a waiter adds a product, combo or coperto, adds or removes a guest, or deletes a combo or an unprinted item, nothing changes on screen until the server has taken the change. Edits only go into the save queue. The in-memory order the page shows stays the same, so the lists rebuilt from it do not show the edit. Each edit should show up on the page right away, while still being sent to the server through the existing queue. Waiters need to see what they just tapped.

Today each of these service methods is a one-liner that builds a change object and hands it to `_saver.Enqueue`. That covers `AddProduct`, `AddCombo`, `AddOrderCoperto`, `AddGuest`, `DeleteGuest`, `DeleteOrderCombo` and `DeleteUnprintedItem`. The `Order` and `Guest` instances passed in are the ones the page holds, and the page rebuilds its guest sections and item lists from them. Nothing touches those objects, so until a later reload the page keeps showing the old state. The cause is that the local model is never updated alongside the queued change.

The fix I want is to apply the edit to the passed-in objects first, then enqueue. For adds, that means `guest.Items.Add` for the product, combo or coperto, and `order.Guests.Add`/`Remove` for guests. For the two deletes I only get an id, not the guest who owns the item, so I'll add a small private helper. It walks `order.Guests` and calls `RemoveAll` on each guest's `Items` for the matching id. That is also harmless if the id is missing. Another option is to have the page patch its own view models. But then every page would need the same logic and could drift from what is queued. Keeping the mutation next to the enqueue means one place decides both.

There are edge cases. `AddProduct` and `AddOrderCoperto` take only an `orderId`, so they rely on the caller passing the very `Guest` instance that lives in the page's order. That probably holds, but it is worth checking. The change objects such as `AddComboChange(order, ...)` and `DeleteOrderGuestChange(order, ...)` receive the same `Order`. I need to make sure none of them also add to or remove from it when they run, or the item would be added twice or the removal would fail. `CookCourse` and the other methods after it stay as they are.

For tests, the old service test that added a product to a new order and read it back from the server now probably overlaps with page-level tests. It goes away in favour of tests that drive the order page itself. Those tests should pin down that a product tapped in the menu appears under the selected guest in `ItemsForSection` immediately. They should also check that deleting an unprinted item or a guest drops it from the page, and that a save still leaves the server matching.